The UI tests answer each dialog only once, the first time it shows up. If that answer doesn't take, for example because the dialog wasn't ready yet, it stays open and the test hangs or fails. A dialog that stays open should be answered again until it closes.

Right now the timer handler finds the first visible frmBlastOutcomesDlg that isn't in seen. It adds it to seen straight away and then BeginInvokes the code that fills gridViewResources. Because the dialog goes into seen on that first tick, a dialog that is still open after the answer is never picked up again. A missed or early answer then leaves the modal call blocked. I'll stop adding to seen and instead check a shared MainProgramTests.AnswerDue(ticks, x), with a per-call Dictionary<Form, int>, so all the helpers pace re-answers the same way. seen keeps its original job of excluding forms that were already open before the click.

The same change has to go into every helper that uses this timer pattern. Any side effect that should happen only once has to be guarded so it doesn't repeat when the dialog is answered again. One place already records box text only when ticks[f] is zero. Here the answer writes grid values, so running it again is probably harmless, but I still need to check that. A test should pin down that a dialog which ignores its first answer still gets closed and the outcomes are recorded once.